The service classes in the Infrastructure services namespace carry many using directives that nothing in them references any more. The noise makes it hard to see what each service really depends on and produces compiler hints. They should be trimmed to what is actually used, with no change in behaviour.

This service file imports namespaces for cost and insurance contracts, the DoctorCenterService contracts namespace, service helpers, shared cost-and-insurance DTOs and shared enums. Its body probably no longer touches any type from them. That is likely leftover from earlier refactors, when logic moved elsewhere but the imports stayed. The same pattern shows up across the sibling services. Some point at Features query namespaces and persistence contracts. One is a static import of exceptions. In each case I drop only the directives with no remaining reference and keep the ones for contracts, request and response DTOs, extensions and entities that the code still uses.

I prefer pruning each file by hand over adding a global usings file or suppressing the analyzer. This keeps the real dependencies visible per file. The risk is an extension method or enum that resolves only through one of the removed namespaces, so the solution has to build cleanly afterwards. Because no logic changes, the existing tests should pass untouched. There is nothing new to test beyond a successful build.